Opening or closing a menu with the overlay helpers in MenuManager forces every caller to pass a callback, even when it has nothing to do afterwards. The new windows being added (item popups, dialogs, storage and quest screens) often need no follow-up. Callers should be able to leave the callback out, and a missing callback should be treated as "do nothing".

Right now the five-argument OpenWithOverlay just forwards openCallback to the fuller overload with Vector2.zero as the offset. CloseWithOverlay takes closeCallback as a required argument ahead of the defaulted closeTime, fadeBg and enableSound. So anyone who only wants the default animation still has to write a no-op lambda or pass null. The smallest fix is to give both callback parameters a default of null. That is better than adding more overloads, which would make overload resolution harder to follow.

The catch is that null now becomes the normal case, not a rare one. ModalMenu, for example, may close with an onRight that was never set. I still need to check that the fuller OpenWithOverlay overload and the end of the close animation both check for null before calling the callback. If they don't, I have to add that check. I also want to confirm that adding the default does not make any existing call to the two OpenWithOverlay overloads ambiguous. A test should open and close a menu with the callback left out and assert that nothing throws when the tween finishes.